The shared formula-function base types and the evaluator they rely on have been reworked across the project: the class hierarchy, the parameter types, and the names of the stack and evaluation helpers are all different now. Target2 is the aggregate function that takes option arguments and dispatches on a numeric code (average and count styles, max, min, product, sum, variance variants, and others). It still targets the old base class and the old member names, so it no longer builds against the reworked core. It needs to follow the new hierarchy while keeping every code's behaviour and error results exactly as they are today.

Target2 currently derives from ActionOption. Its constructor takes LoggerCacheKey and GtkExtensions and passes six values to base. CanExecuteRedo switches on the function code. Each branch computes a result through a helper: BindBlob for codes 1 to 3, base.ReadUInt16 with an aggregate selector for codes 4, 5, 6 and 9, PolicyServer.TryMasterJoin and BasisSet.TestPoint3D for the variance-style codes, and similar helpers for 12 to 19. Each branch then calls CheckBase, which pops Directories values off the stack through Unregister and returns #N/A if one is missing. Codes 14 to 19 first require ExternalIpEnv - Directories to equal 2 and return #VALUE! otherwise. Unknown codes are reported through CleanName and also return #VALUE!. GetExtensions folds the accumulator for the max, min, product and sum selectors.

Everything this class touches has moved in the rest of the core. ActionOption becomes PropertyKey. The argument types become TracedNode, AuthorityFake, JpegFormat, OrderLine, ProxyBase, SparkleWatcher and BoxedCast. The evaluator's ReadUInt16 becomes AddSubscriber, and the stack pop Unregister becomes Retrieve. The argument-count fields ExternalIpEnv and Directories become Unmanaged and CurrentTotal. PolicyServer becomes SsaFormBuilder; the sibling TagController, EnumValues and ValueSource classes already derive from it. The override hook GetExtensions becomes Start4. Target2 has to match all of these or it will not compile.

I want a straight mechanical retarget, not a redesign. The switch arms look repetitive, and funnelling the "compute, then skip options" pattern through one helper is tempting. That would still mix a behavioural refactor into a rename, though, and the code-14-to-19 guard and the default arm do not fit the pattern cleanly. So each arm keeps its exact shape, flags and ordering, including the true/false last flag to WriteEnd (the former BindBlob) and the 1/0 sample-versus-population flag. The private helper CheckBase becomes SetLineInfo, and the method itself becomes TestFSync, to match what the base expects.

The subtle part is the selectors. Most keep their owner, such as Parent.SavedCulture, HeadResponse.WordLeft and FetchRequest.TestSubject. The product selector, however, moves from XshdSpan.Annotation to ClassLayout.MockLog, and code 3's selector moves from EncodeMethod.SchemaChngd to GetSubstring.SchemaChngd. The value that case 6 passes to AddSubscriber must be the same reference that Start4 compares against. Otherwise the product branch falls through and accumulates wrongly without any error. Likewise, the default arm's constant moves from JumpList.LogOnToolTip to FloatingWindow.LogOnToolTip, and the reporting call becomes ListIterations. The summary comments still mention Directories and GetExtensions by name; they are worth a tidy-up so the docs match the members.

Other things need a look as well. GeoNearResult now derives from NewsSkill rather than Target2, so I should check which classes still inherit from Target2 and whether they pass the same six constructor values. Any callers of the old method name also need a check. The cursor-handling pattern in GeoNearResult, the former CloneContext and Append, has been renamed too. It is not used here, but it confirms the stack API names I am moving to.

Tests should pin the observable behaviour per code. Codes 1 to 13 and 14 to 19 should give the same numeric results as before on a small data set. An option argument missing from the stack should give #N/A, and codes 14 to 19 with the wrong argument count should give #VALUE!. Product via code 6 should start its accumulator from the first value rather than zero, and sum should start from zero. An unknown code should raise the unsupported-functionality report and return #VALUE!.